The scripted headless player can only tap UI and map objects, wait and press Escape. It has no way to press or release the mouse at a screen point, or to pinch with two fingers, so tests cannot drive camera zoom or pointer interactions. The rating link server address is fixed in the build, so a test cannot point it at a local server. I want script commands for mouse down/up at coordinates and for a pinch of a given size, and the link server to be overridable through the EDEN_LINK_URL environment variable. Escape should also have a frame to settle before the next command runs.

Right now the command loop in Scene handles "ui", "map", "wait", "key" and "quit", and reports anything else as an unknown command in Value.Journal. Every input the scripts produce goes through SFMgr.Deliver or a single Escape press, so anything the game reads straight from mouse or touch state cannot be reached. Player.linker keeps whatever value it has at boot. I set it from EDEN_LINK_URL just before Engine.Boot and fall back to the existing value when the variable is unset, so normal runs behave as before.

For "mouse" I plan to pass the button state (w[1] == "down") and a position into Input.SetMouse, then advance one frame. The "wait" and new "pinch" arguments are parsed with the invariant culture, but my mouse coordinates use plain float.Parse. That probably works for whole numbers, but it is inconsistent with the rest of the loop and worth a look. For the pinch I place two touches 700 pixels apart along the horizontal line at y 360. Each touch moves outward by half the amount, and their deltaPosition matches, in TouchPhase.Moved. I run one frame, clear the touches with an empty SetTouches, and run a second frame so the zoom handler sees the fingers lifted. A negative amount moves the fingers closer together. Doing this as one frame is simpler than animating it over several frames. It assumes the zoom code works from delta distance, which I should check. The "key" command gets an extra frame because Escape probably needs a frame to be released before the next command sees a settled state.

This depends on Input.SetMouse and Input.SetTouches existing in the fake Input, and that still needs to be confirmed. Tests should cover a pinch of each sign changing the zoom in opposite directions, mouse down followed by up at a point, and a link request reaching the URL given in EDEN_LINK_URL.